The Word match-processing code releases COM objects (ranges, paragraphs, fonts, finds) by calling Marshal.ReleaseComObject directly in many places. Release behaviour should be handled in one shared place, so it stays consistent and can be adjusted or tested without editing every call site.

In this file the overlap-resolution loop handles a match that overlaps an earlier one. If the current match ends further than matches[last_valid], the earlier match is dropped. Otherwise the current match is marked invalid. A match that starts inside the last valid one is also marked invalid. In each case the rejected match's Range is released with Marshal.ReleaseComObject when it is non-null, and then set to null. Every file in the MinoVel code repeats the same direct call, sometimes fully qualified with System.Runtime.InteropServices. Because of that, there is no single point where release can be made tolerant, for example of a test double that is not a real COM object, or instrumented.

I will route every release through one helper in JaldeNia.Office.OfficeHelpers instead of adding a local wrapper in each file. The null checks, the nulling of Range fields and the finally-block cleanup stay at the call sites exactly as they are. The existing catch of COMException around one release stays too. This file and the other Word files need the same swap. Whether the Marshal import is still needed here still needs a look. A test should pin down that the rejected match's Range is released and nulled, and that the kept match is left alone.